The S3 client can only reach Amazon's own regional endpoints, so files cannot be stored on a local or alternative S3-compatible server during development or self-hosting. It should be possible to point storage at such a server through configuration, with nothing changing when no such setting is given.

Right now the S3 client is built through AWSClientFactory.CreateAmazonS3Client, given only the access key, secret key and the region endpoint from LoadRegionEndpoint(regionName). Nothing there lets a caller override the URL, so every request goes to AWS. To redirect it I have to construct the client myself from an AmazonS3Config. I keep the region endpoint as before and read an optional appSetting, AWSServiceURL, from ConfigurationManager. The appSetting approach fits other appSettings read from ConfigurationManager, such as LogFile and P21EncryptionKey.

When the setting is empty or missing, the config carries only the region, so behaviour probably matches the old factory call. When it is set, I also turn on ForcePathStyle. Local S3 servers usually cannot resolve bucket-name subdomains, so virtual-host addressing would fail. The existing catch around construction stays. A test should check that a client built with the setting targets that URL using path style, and that one built without it still uses the region.